When a motif or canvas image is loaded from a file, the loaded image object is never released after its contents are copied into the working bitmap. The unmanaged image resources pile up with each load and may keep the source file locked. After loading, the file image should be released so that repeated loads do not leak resources.

Three load paths follow the same steps: a file image (fileImg) is drawn into a prime bitmap through a Graphics object, and that Graphics is disposed. Two of them build bmpPrimeMotif and one builds bmpPrimeCanvas. In the motif paths, fileImg's Width and Height are still read afterwards for frmMotif.SetScrollBorder. fileImg is never disposed. Only the prime bitmap goes on to the PictureBox, so fileImg is dead once it has been drawn and its dimensions read. If it came from Image.FromFile, it probably holds a lock on the file until it is finalized.

I dispose fileImg right after its last use. In the motif paths that is after SetScrollBorder, which reads the dimensions. In the canvas path it is after gphCanvas.Dispose. I still need to check that nothing later in these methods, or anywhere else, refers to fileImg. A test should load the same file repeatedly and then confirm the file can be overwritten or deleted, and that the displayed image still renders.